In CurveOfACrescentMoonAI, some locals carry placeholder names: the goal position in the player's local space is called `vector`, and the parsed skill effect id is called `num`. Readers have to trace where each value comes from to understand the code. The locals should have names that say what they hold, with behaviour left exactly as it is.

The side check takes `goalmouthCenterPoint` from `theOtherTeam`, puts it into the baller's local space with `InverseTransformPoint`, and sets `left` when the x is negative. The comment above it already explains this, but the variable is just `vector`. In the foot-effect method, `int.Parse(currentBaller.data.skills[0].fxId)` lands in `num` and is then passed to `getFootTransform` for either the left or right foot transform. Calling these `goalLocal` and `fxId` makes each line read on its own. Naming the int after the `fxId` field it is parsed from is the most direct choice.

This is a rename only. The condition `< 0f`, the parse call and both `getFootTransform` calls keep their meaning. Both names are method locals, so nothing outside the method depends on them. I still need to check that no other local or parameter with the same name is in scope in either method. No new test is needed. Existing checks that the left and right animation and effect get picked correctly should still pass unchanged.